The nested template classes in BizTeamPositionFragment have opaque names. `ip` builds the for-hire position card, and `iq` and `ir` build each contract row and each benefit row. The comments that explain how the card is wired have to name these classes, so they read as "built on demand by iq", which tells a reader nothing. I want these classes to have descriptive names that say which template each one builds, so the card's construction can be followed without looking up every class. Behaviour must not change. The same tidy-up is going on across the other fragment views.

Right now the card builder lives in a private sealed partial class called `ip`, split across two files. Its fields `parentValues` and `root` are declared in one part, and the large layout method is in the other. The contracts list gets its own `DataTemplate`. Its `LoadTemplate` is wired to a loader instance, `iq`, whose `parentValues` come from `WithParents` over the template, the list and the grid, and whose `root` is the fragment. The benefits list does the same with `ir`. Both loaders just forward to `PositionListScope.PositionLineTemplate`. The behaviour is fine, but the names give a reader nothing to go on, and the comments that walk through the parent chain have to repeat them.

The fix is to rename the types and nothing else: `ip` to ForHireContactTemplate, `iq` to HireContractLineTemplate, `ir` to HireBenefitLineTemplate. Because `ip` is partial, both of its declarations have to be renamed together, or the compiler will treat them as two separate classes and the layout method will lose its fields, which breaks the build. The fragment's loader that does `new ip { parentValues = new object[] { this }, root = this }` also has to change, along with the two object initializers in the card builder and the comments that mention the loaders by name. I'm not restructuring anything, because the parent-chain ordering that value lookups depend on has to stay exactly as it is. That means the same arrays and the same `WithParents` call.

I should search the project for any other reference to `ip`, `iq` or `ir` inside this fragment, since short names like these can collide with locals. I also want the new names to be unique among the nested classes here. The build is the main check. Beyond that, a quick runtime check that a for-hire card still renders its contract and benefit rows, with bindings resolving through the chain, would confirm the rename changed nothing.